The assembler for the VM target does not know the `syscmd` mnemonic. The program the canvas generates for simulation puts `#asm "syscmd"` in its scheduling loop, and that mnemonic is what lets the loop hand back the rest of its millisecond slice. Because the assembler does not recognise it, a canvas project cannot be simulated on the VM, and a scheduling loop with no way to give up its slice would keep a processor core fully busy even when the program is idle. The assembler should accept `syscmd` as a VM instruction that takes no operand.

The Decode assembler maps each mnemonic to an opcode by its position in a name table, and a parallel table gives each opcode's operand format. The names run from the basic instructions up to "bind", which is opcode 42 and takes the K_BIND format. "syscmd" is not in the table, so an `#asm "syscmd"` line produces an error. The VM interpreter is being extended to treat opcode 43 as a yield. It sets an idle flag that ends the current InsPerTick batch early, then steps PC past the one-byte instruction. That means the assembler has to emit exactly one byte, 43, with no operand.

I'll append "syscmd" after "bind" in the name array and K_NONE at the same position in the format array. Appending keeps every existing opcode number unchanged, and opcode 43 falls out naturally as the next index. The two arrays must stay the same length, or the format lookup will be misaligned. K_NONE is right because the interpreter reads no operand bytes. I'll also document the opcode in the header comment, next to the entry for bind.

A test should compile a small VM program that uses `unit U { }` and a loop that increments a counter and then executes `#asm "syscmd"`, with a timer interrupt incrementing another counter. After letting it run for a short time, the test should check that the loop counter advanced, showing that syscmd assembles and execution continues past it. It should also check that the loop counter stays close to the tick count, which shows that each pass through the loop gave up the rest of its slice.